The book-level tests cover page loading, but the parts players use on every page have no tests: the teller, which narrates and ducks other audio, the help panel, the progress counter, the saved game info, and the page bar with its locked pages. Add tests that pin down how each of these behaves so regressions show up. The shared fixtures also need fixing. The menu scene ignores the per-scene extra setup that numbered pages get. The teller and help icons are built differently from the other scene objects. Both make these tests harder to write.

Today `RegisterBook` takes an optional `extra` callback and runs it after building each numbered page, but the "menu" scene only calls `Book(0, true)`. Any test that hangs extra scene content on the book therefore gets it on pages 1 to 4 and not on the menu. A page bar test that starts with `Load(0)` would find no bar on the menu. So the menu registration has to call `extra(0)` the same way the pages call `extra(n)`.

The `Ui` helper builds the teller and help icons with plain `new GameObject(...)`. The area objects and controls beside them go through helpers such as `Labelled` and `Inactive`. I want the icons created through the same `Scene` helper. That probably ties them to the current test scene, so touches and lookups behave like they do for the rest of the UI, and nothing leaks between level loads. It's a small change. The alternative is working around stray objects inside each new test, and that would be worse.

For the teller I cover a full run. A two-part tale set with `SetMultipartTale` shows "One" and then "Two". `TellerStarted` fires once and `TellerFinished` fires only after the last part. `StartTellerIsDone` fires for that first tale and not for later ones. With `UseSpeechAsLoudestChannel`, the "Effects" channel sits at 0.15 while the tale plays and returns to 1 afterwards. Touching the icon starts a newly set tale, and touching elsewhere stops it. The icon then rests at scale 0.75. `IconAction.Good` scales the icon and plays the "good" clip through the icon's sound host on the effects channel. `Wrong` rotates the icon. `EnableIcon(false)` tints the sprite to 0.6 and makes touches do nothing.

The help test covers the help panel. A touch on the icon opens the panel at full scale with the set text. A touch anywhere else closes it. Two touches on the icon leave it closed. Once disabled, the icon is dimmed and ignores touches.

The progress test checks the formatted label after each call: init 2, add 1, add 1 to the total, remove 5, reset to 3 total with 2 processed, add 1. The labels should run "0/2", "1/2", "1/3", "0/3", "2/3", "3/3". That pins clamping at zero on removal and shows the reset taking processed and total. `ProgressDone` must fire only on reaching 3/3, and `GetProgressInfo` must agree. For `GameInfo` I check that progress, launch count and the launched flag survive `Engine.Reset` with the same data path. `CheckWasLaunched` returns false once and true afterwards. Setting `GameIsCompleted` twice raises `GameComplete` only once, moves progress to `PagesCount` and stamps the date. Clearing it puts the rate state back to `NotRated`.

The page bar test needs a `Bar` fixture with button prefabs and a lock marker, passed as the `extra` callback. Lookup helpers find a page button by name or take the rightmost arrow. It asserts these points. Pages beyond progress are drawn at half alpha and don't load. Only the page that needs the purchase carries an active lock marker. The next arrow moves forward. Raising progress opens page 3 but not page 4. After the existing unlock routine runs, the marker hides and page 4 loads. I'll need to confirm that calling that routine with a null argument is fine in the test engine.